The doc comment that describes the end of the race currently sits above the small ClipEvents helper instead of above CircuitEnd. ClipEvents ends up with two summaries stacked on it, and CircuitEnd has none. Anyone reading the code or the IDE tooltips gets the wrong explanation. Each method should carry only its own summary.

At the moment the long summary about the end screens sits directly above ClipEvents. It covers the end screens with their Animator, GameTypeActivate keeping each screen to its mode, creation before GUIManager, the cups' ranking table with its 30-to-10 points, and the parental gate. ClipEvents already has its own one-line summary saying its events come one a second from half a second in. So the helper has two consecutive summary blocks, which the compiler's XML doc output probably handles badly or warns about. CircuitEnd, which is the method the long text actually describes, has no documentation.

The fix is to move that whole block, word for word, so it sits just above CircuitEnd and leaves ClipEvents with only its short summary. I don't want to rewrite or merge the comments, because the text is accurate for CircuitEnd and only its position is wrong. Nothing changes at runtime, so there is no behaviour to test. The check is simply that every method has exactly one summary and that building the docs produces no duplicate-comment warnings.